Three effect components break or misbehave on ordinary scene setups, and the effect tests do not cover any of these cases. A particle director with an unassigned slot in its parts list fails at start. A particle player throws when one of its particle systems has no legacy emitter. The obstacle fader also fades objects that lie beyond the viewer. When one faded wall moves out of the way while another is still in between, the moved wall stays faded. The effect tests should pin down the corrected behaviour so these cases stay fixed.

The director's Start walks the parts array and sets `parts[i].active = false` on every entry. A null slot therefore throws before the parts after it are hidden. The arrays are sized only by `parts.Length`, and a mismatch in length is just logged. The player's scaling loop calls `GetComponent<ParticleEmitter>()` on each particle system and writes to the result without a check, so a modern-only system throws. Reset has the same fault in `ClearParticles`. The fader casts `Physics.RaycastAll` from the target towards the viewer with no length, so the ray runs past the viewer and catches whatever lies behind it. It probably restores alpha only when the ray hits nothing at all. A renderer that stops being hit keeps its fade for as long as any other obstacle is still hit.

The fixes are small. The director sizes its state array to the shortest of the three arrays and skips null parts, and Update loops over `states.Length`. The player skips systems that have no emitter. The fader limits the ray to the distance between target and viewer. After each cast it walks its list of faded renderers and restores any renderer the current hits no longer contain, and it ignores a renderer that has since been destroyed. Limiting the ray is simpler than filtering hits by distance afterwards. Restoring faded renderers one by one is the right fix for the stuck fade; clearing the whole list whenever the hits change would flicker obstacles that are still in the way.

In the director test I put a null between the two real parts and give every array three entries. The begin times become 0.05, 0.1 and 0.5 and every lifetime is 0.3. The existing expectations about the real parts and the finish event should still hold, because the null slot must not stall the sequence. Update's own comment already says a null part advances its state.

In the player test I add a second particle system, "modern", under the same root with no emitter. After `setScale(2)`, reset and play, its `startSize` should read 2. The original system and its emitter keep their expected values of 2, 10, 0.2 and 6. The test then shows that scaling still reaches emitters where they exist and no longer throws where they do not.

In the rendering test I add two boxes with their own white materials through a small local helper. "inner" sits at z -3, probably between the target and the viewer. "beyond" sits at z -15, probably past the viewer. After two frames the wall and inner should both read alpha 0.15 and beyond should stay at 1. The shared material should still be untouched. Then I move the wall to (5, 0, -5) and step one frame. The wall must be back at 1 while inner stays at 0.15. That checks the per-renderer restore while another obstacle is still hit.